After a user picks a language, the app saves it, but on the next start the saved language is not applied everywhere. The side menu in particular can still show the default language. Every start should apply the stored language throughout the app, side menu included. The test harness's restart should behave like a fresh process, so that this case can be tested.

In the test harness, the start path resets state the way a new process would. It clears the AppResources and EDCLabels cultures, sets the UI thread culture to invariant and nulls AppViewModel.CurrentUser. RestartAsync, though, only calls Head.StartAsync. A restarted app in the tests therefore keeps the previous run's culture and signed-in user, which hides whether startup itself applies the saved language. On the app side, startup calls AppViewModel.SetCurrentDefaultDeviceLanguage, which probably sets only the device default. I add a call to SetLanguage on the BindingContext's AppViewModel so the stored choice is applied before the lastUser check. That way it applies even when nobody is remembered.

For the harness I move the culture and user reset into a shared static helper. Both the initial start and RestartAsync call it, rather than duplicating the lines. The reset must run on the main thread through OnMain, because the resource cultures and CurrentUICulture are set there. Clearing CurrentUser can stay off the main thread, as it was before. The test extends the language scenario. After choosing Italian (stored as 0) it restarts, waits for HomePage, and opens the flyout by setting IsPresented on the FlyoutPage. It then expects "Profilo" to appear. This pins down that the menu, not just the home page, reflects the saved language after a real-like restart.